The highlight color for annotations and other highlighted chart objects is taken from `DefaultColors.rbipu` and turned into a `ColorRD` by calling an extension helper through `tawak`, a global-scope type whose name is unclear. The call sites should instead call the helper through its fully qualified home in `ElvaRo.Common.InternalExtensions`. The resulting highlight color, blink handling and mouse-over appearance must stay exactly as they are. This matters because code is hard to follow when its meaning rests on an unclearly named global type.

Today, in the annotation rendering code, every place that needs the default highlight color calls `global::tawak.ToColorRD(DefaultColors.rbipu)`. Two calls are in the fill path, where the color starts out as that value and is set again under `Highlight.Simple`. Two more pass it to `MakeHighlightedTriangleDrawData` for the end handle and for handle images. The logic around these calls decides between the Blink and Simple states, and it is fine. Only the type used to reach `ToColorRD` needs to change.

I'll make every one of these calls go through `global::ElvaRo.Common.InternalExtensions.InternalExtensions.ToColorRD` and write it out in full, not add a using directive. Using the `global::` form, as the existing calls already do, keeps each call unambiguous even if this namespace has names that clash. A using directive could quietly change which `ToColorRD` overload gets picked for other receivers in the file. The same swap has to happen in the other chart renderers that call `tawak.ToColorRD` on this color: markers, constant lines, bar series, line series, Smith line series and others. Some of those files write the call without `global::`, and they should end up with the same fully qualified form. I still need to search the whole project for any call to `tawak.ToColorRD` that remains.

I expect no change in behavior, as long as the `ToColorRD` I'm switching to gives the same color that the `tawak` version gave for `DefaultColors.rbipu`. I still have to confirm that. A test should render a chart with annotations, markers and series set to `Highlight.Simple` and check that the highlight color equals the `ColorRD` made from `DefaultColors.rbipu`. The build itself will show any call site that still refers to the old type.